On the battle result screen, the challenge button disappears when the opponent can't be challenged, which usually means a battle with them is already open. The player then has no way to continue that battle from this screen. The button should stay visible and offer to play it.

When BattleResultViewModel.PlayerCanExecuteAction holds, the button's visibility follows Opponent.PlayerCanChallenge only. HandleChallengeButtonClick always sets NavigateToNewChallengeUser and runs NavigateToBattleNewChallengeFromResultCommand. So an opponent with an open battle gets a hidden button. I'll keep the button visible and take its label from TogetherStrings.Localize, using "BattleButtonChallenge" or "BattleButtonPlay". Those resource keys need checking. In the click handler, when Opponent.PlayerCanPlay holds, I set NavigateToBattleId to Opponent.BattleId and hand off to HandlePlayButtonClick. This reuses the existing play path instead of adding another navigation command.

The label depends on PlayerCanChallenge, but the click depends on PlayerCanPlay. If both are false, the button reads "Play" yet starts a new challenge. I probably need to confirm whether the model allows that state.

Tests should check both cases. An opponent with an open battle should show "Play", and tapping it should open that BattleId. A challengeable opponent should show "Challenge", and tapping it should open the new-challenge flow for their username.